When saving configuration changes on the manage-servers screen fails, nothing tells the user. The screen refreshes as if the save worked, and the unsaved edits are lost. A failed save should leave the edits in place and show why it failed. Separately, the current-configurations view should update whenever a different tree item is selected.

Right now the completion callback of the `CallAsyncUI` call that wraps `UpdateConfig(configList)` ignores the outcome. It casts the main child view model to `ManageServersViewModel`, calls `RefreshConfiguration()`, and clears `IsBusy`. If the hub rejected the update, that refresh probably reloads the stored configuration over the user's pending edits, and the failure is never reported. I'll check `arg.ResultCode` against `HubActionResultCode.Success` first. On anything else I'll call `ViewModelLocator.Main.DisplayNotificationBar` with `ConfirmError` and the `ChangesCouldNotBeAppliedDueToTheFollowingErrors` string plus `arg.Result`, clear `IsBusy`, and return before the refresh. Showing the reason inline is better than a silent retry because the user can still edit. Resetting `IsBusy` on the early return matters; otherwise the UI stays locked.

The selected-tree-item setter raises change notifications for `Configs` but not for `CurrentConfigurationsView`. I'll raise that one too, so the bound view follows the new selection. A test should confirm that a non-success result keeps the edits, skips the refresh, shows the error and clears busy.